The game tests repeat the same long expression for counting correctly filled grid cells and for looking up a cell's SetChild component. LevelTests keeps its own private cell lookup. Other test classes copy the count inline. The tests should share these helpers so the assertions stay short, read clearly and stay consistent.

LevelTests has a private static Cell(int id) that reads gm.getWordButtonClass[id] and gets its SetChild. The hint test in that file spells out gm.mainWordButtonClass.Count(w => w.wordButtonTrans.GetComponent<SetChild>().isTrueWords) three times. PromptTests has the same count again. In GameTest, SelectedLetter builds its own cell lookup, and the fill loop repeats the keyboard predicate that Key already has. The duplication hides what each assertion is checking.

My plan is to move Cell into GameTest as a protected static helper, next to a new RightCells() that returns the count. LevelTests and PromptTests then call these helpers. I'll drop the private copy from LevelTests, since the base class now provides it. I considered extension methods on gm, but protected statics on the shared base match how Key and SelectedLetter already work. Behaviour must not change: the assertions still compare right + 1 after a hint and expect exactly 1 after a single hint on level 1. Other test files probably have the same inline count and still need a look.